On the training evolution screen, tapping a required-material icon can show the wrong material, or fail outright, when an earlier evolution item slot is empty or set to "NONE". For example, if Item1 is "NONE" and Item2 is set, tapping slot 1 reads past the end of the list. Tapping any slot should always select that slot's own material, whatever is in the slots before it.

Right now, when the evolution materials are set up, the loop over evo_item_mid adds an entry to mMIDList only if the MID is non-empty and not "NONE". The tap handler, however, reads mMIDList[i] using the icon slot index to set mTapMID. Once any earlier slot is skipped, the list is shorter than the slot count and its indexes shift. A tap then picks the following slot's MID, or indexes past the end. The display loop already hides empty or "NONE" slots, so those slots keep their positions.

I could keep the filtered list and translate slot indices in the tap handler, but that means every reader of mMIDList must know the mapping. It is simpler to make mMIDList hold one entry per slot, in slot order, by appending each evo_item_mid value whether or not it is usable. Name lookup stays behind the existing empty/"NONE" check. Because the list can now contain empty or "NONE" entries, I still need to check the other code that iterates mMIDList, such as counting or consumption logic, and make sure it skips those entries. A test should cover an empty first slot followed by a valid second slot and confirm that tapping slot 1 yields the second slot's MID.